Looking up an invitation on a freshly created InvitationManager, before any invitation list has been loaded, should just report that there is no invitation and not fail. A manager with nothing loaded yet should behave like one holding an empty list, so callers can query it safely at any time.

Today InvitationManager declares its `invitations` ArrayList without initialising it, and the parameterless constructor does nothing. Until something assigns a parsed list, the field is null. A call like GetInvitationForGameId made at that point probably walks or indexes into a null collection rather than returning null. It is an ordering hazard: any UI or network callback that asks about a game before the invitation JSON arrives hits it.

The simplest fix is to initialise the field to an empty ArrayList at declaration. I prefer that to null checks in each accessor, because it holds for every method that touches the list. The loading code probably replaces the list wholesale, so the initial value is harmless, but I still need to check that nothing treats null as "not loaded yet". The existing PluginTests case should assert that GetInvitationForGameId("12") returns null on a new component before the sample invitations are loaded. That pins down the empty-state behaviour next to the populated case.